When a permission check fails because no person is linked to the presented ident medium, the returned message is generic. It does not say which medium type, PIN or transponder, was used, or which number was presented. The message should name both, so operators can see at a glance which medium was rejected.

At present, the branch in the permission service that handles an unknown ident medium returns a BerechtigungsPruefungResult with IsBerechtigt false. Its Message is the plain resource text BerechtigungService_Message_PersonWithIdmNotFound, with no context. The caller already knows the event type and the key, so I can build the message from them. The medium type comes from the event: EnumPortEreignisTyp.Pin maps to EnumIdentMediumTyp.PinIdentifikation, and every other type maps to Transponder. The key is keyIdentmedium. I pass both through string.Format. That keeps the text in the resource file, where it belongs for localisation, instead of concatenating it in code.

The resource string itself has to change to take two placeholders, probably in the order medium type, then number. The enum's string rendering must also read well inside the sentence. I still need to check how EnumIdentMediumTyp turns into text, since the test expects "Transponder Nummer". The test should pin the exact message for an unknown transponder, "Person mit Transponder Nummer 0x9999 nicht vorhanden". A similar check for the PIN case would be worthwhile.